Uploading the order spreadsheet fails when the order date or expected delivery date cells are real Excel dates rather than text. The import should accept these date cells as they are and only parse text that matches the configured date format. That way users don't have to reformat their sheets before uploading.

Right now the import reads each row from the DataTable `dt` and turns the cell values into trimmed strings. `OrderDate` and `ExpDlvDate` are then parsed with `DateTime.ParseExact` against `dpDateFormat` and `provider`. That works when the cells hold text in that format. When the reader returns an actual `DateTime` for columns 7 and 8, though, `ToString()` produces the culture's default date-time text, which probably doesn't match `dpDateFormat`, so `ParseExact` throws and the upload breaks.

The simplest fix is to look at the raw cell first. If `dt.Rows[i][7]` or `dt.Rows[i][8]` is already a `DateTime`, I cast it and use it directly. Otherwise I fall back to the existing `ParseExact` path. I prefer this to switching to a lenient `DateTime.Parse`, because it keeps exact-format parsing for text cells and avoids guessing between day-first and month-first layouts. Empty cells, or text in some other format, still throw as before. Tests should cover a sheet with true date cells, one with text dates in `dpDateFormat`, and one that mixes the two across the two columns.